The child benefit calculation only honours two bonus months. When a third one-off bonus month is announced, any amount stored for it is ignored, so the bonus and total sums come out too low. A third bonus month should count exactly as the first two do.

Today the enrichment code reads Month_Bonus_1 and Month_Bonus_2, with their amounts, into a dictionary keyed by month. Nothing reads a third pair. So a "Month_Bonus_3" setting never reaches the sums, and Child_Benefit_Bonus_Sum misses that money. The simplest fix is to read a third month and amount the same way and add them to the same dictionary. That keeps the lookup that already drives the per-child sums, and I don't need to rework it into a list. One edge case: Dictionary.Add throws if two bonus keys hold the same month. The existing catch would then leave the result empty, and a third key adds one more way for that to happen, so the comment should say "two of the three". The defaults for Month_Bonus_3 probably need a look too. An unset third month must not collide with the first two.

In the test, I extend the existing bonus test. It saves Month_Bonus_3 as next month ("yyyy-MM") with amount 100, calls Child_List_Enrich for that month, and asserts that the bonus sum is three times 100.